The update extractor builds each zip entry's destination path several times over: once for the containment check, once for directory entries, and once for file entries. It should build it once, so the path that gets checked is the same path that gets written, and the copies cannot drift apart later.

In the loop over `archive.Entries`, the check passes `Path.Combine(targetDirectory, entry.FullName)` straight into `IsInsideDirectory`. The directory-entry branch (empty `entry.Name` and a `FullName` ending in "/") calls `Path.Combine` again for `Directory.CreateDirectory`. Only after that is `dest` declared for file entries. All three produce the same string today. But if someone later edits one call, say to normalise separators, the checked path and the written path quietly stop matching. I'll move the `dest` declaration above the check and use it in all three places. I'm keeping plain `Path.Combine` rather than switching to `Path.GetFullPath` here. Whatever normalisation `IsInsideDirectory` does stays its own concern and still deserves a look, and this change is meant to leave behaviour unchanged.

A test should extract a package containing an explicit directory entry, a nested file and an entry that fails the containment check. The directory and file should land where they do now. The failing entry should still set `result.Error` to "Package entry outside target directory: " followed by the entry's `FullName`.